Imported date-time values with an afternoon or evening hour, such as 13:05:00, are rejected as invalid, even though they are perfectly normal 24-hour timestamps. Validation of date-time cells during import should accept any hour from 00 to 23 in the supported formats.

DateTimeFormatList holds three patterns: "yyyy-MM-dd hh:mm:ss", "yyyyMMdd hhmmss" and "yyyy/MM/dd hh:mm:ss". The comment above the list already admits that "hh" is the 12-hour field, so an hour like 13 never matches. Spreadsheet exports carry 24-hour times with no AM/PM marker, so anything after noon fails. ValidDateTime probably checks cell content against this list with an exact parse. I could add a second set of patterns alongside the 12-hour ones, but without an AM/PM designator "hh" gives nothing the 24-hour field does not. So I switch each pattern to "HH" and rewrite the comment to say that 13 now matches.

Hour 00 and hours 01–12 keep matching. The date parts and separators stay the same. I should check that no other code reads DateTimeFormatList expecting 12-hour behaviour. A test should pin down that "2023-05-01 13:05:00", "20230501 130500" and "2023/05/01 23:59:59" validate, that an hour of 24 is rejected, and that morning times still pass.